When several HTTP requests are started at once, for example a burst of uploads, they can stall or queue for a long time. Each one blocks while waiting for the server's reply, and that ties up shared worker capacity. Every request should start promptly and run without holding up the others or the rest of the program.

Right now the method that creates the `Reply` and its `HttpGetStringQueueInfo` hands the work to `ThreadPool.QueueUserWorkItem`. Inside that callback, `request.GetResponse()` and the `StreamReader` read block until the server answers, and the reply then goes onto `finished`. Pool threads are meant for short work, and the pool adds threads slowly. A burst of blocking requests fills the pool, so later requests, and any other pool work in the process, wait behind them.

I plan to give each request its own `Thread` and keep the same body, so the try/catch and the enqueue onto `finished` behave as before. I'll set `IsBackground` so a hanging request can't keep the process alive at shutdown, then call `Start`. A thread per request costs more, but that is acceptable for occasional bursts. A test should fire many requests at once and check that each reply arrives on `finished` without one request waiting for another to finish.